The avatar pack purchase window still calls the old static helpers on the UI manager and server API. Those helpers are going away as the rest of the UI moves to the instance-based window manager and per-request server objects. Closing, buying and falling back to the shop should behave as before on the new APIs.

Right now BuyAvatarContoller goes through the old static entry points for everything it does. OnClose calls UIManager.StartGameWindowShow. OnBuy calls ServerAPIMng.RequestBuyItem with the "skin_packs" category and a bool callback, then reports the result through UIManager.InGameWindowShow. When the hero cannot afford the pack it opens the shop through ShowShopWindow with the buyAvatars sender. The other controllers, such as BuyVipWindowController and StartGameWindowController, are moving to UIManager.Instance.ShowWindow<T> and to request objects on ServerAPIMng.Instance, so this file has to follow or it will not compile once the statics go.

I'll route the purchase through the avatar-pack request on ServerAPIMng.Instance and not through the generic buyItemRequest with a type enum. The "skin_packs" category then lives in that request rather than as a string here. That request probably takes the pack id as the same string. The callback now receives BuyItemServerRequestArgs, so the check becomes isSuccess. Notifications go through ShowInGameNotification with the enum from InGameNotificationWindow. The shop fallback becomes ShowWindow<ShopWindow>() with no sender, matching the VIP window's fallback. That drops the buyAvatars return path from this call, and I still need to check how the shop returns afterwards. A test should pin down three things: a successful purchase closes the window and shows the success notice, a failed purchase shows the failure notice, and an unaffordable pack hides the window and opens the shop.